The checkbox setup and click handlers in this window set booleans with redundant ternaries of the form `(x == y) ? true : false`. The same pattern shows up where the startup code reads the config flags, and another screen puts casts in front of resource-string calls. These forms add noise, draw analyzer warnings, and make readers wonder whether something subtle is going on. The checkbox and global-flag logic should read as plain boolean expressions. Behaviour must stay exactly the same: which boxes are checked, what `Globals.TianZheng` and `Globals.VBA` hold, and when they are written.

Today the constructor sets `Feature1.IsChecked` and `Feature2.IsChecked` from `Config_TZ_Check` and `Config_VBA_Check`. It compares the cast resource string to "1" and wraps the result in `? true : false`. When `tzHidden` is not "1", only `Feature2` is set, and `Feature1` and `TZ` are hidden. The Next handler and `ClickTZ`/`ClickVBA` copy `IsChecked == true` into the globals using the same redundant ternary. A comparison already gives a `bool`, so each ternary does nothing. I want to collapse each one to the bare comparison.

The semantics need care. `IsChecked` is a `bool?`, so I keep the `== true` comparison. Dropping it would not compile against a `bool` field, and using `.Value` would throw on an indeterminate state. Null compared with true gives false, which is the current result. On the resource side, a missing key casts to a null string, and `null == "1"` is false. That matches the existing comment, which says only the exact string "1" turns a flag on. An unrelated non-string resource would still throw at the cast, as it does now. I am not rewriting this to `as string` or to a helper, because that would be a behaviour change and not a cleanup.

The config-loading code and the other screen get the same treatment. The other screen has casts in front of `Business.GetResourceString`; I drop those, assuming the method already returns `string`, which I need to confirm before removing them. No tests need new logic. A check that "1", "0" and a missing key map to true, false, false, and that an unchecked box gives false, pins the behaviour.